The X-axis drawing code still reads the visible ranges from the old drawing-settings fields (m_listBreaks, m_timeStampsX, m_seriesValuesY). The settings object now has clearer page-based members. The break loop should read the page 0 visible ranges so that the axis keeps rendering each segment correctly.

At present the loop checks axisX.m_drawingSettings.m_listBreaks. If that list is not null, it sets axisX.mudcr to each index and calls amybz with the entry's m_dBegin and m_dEnd plus the entry itself. The drawing-settings type on the axis is being replaced by XAxisDrawingSettings. That type exposes the per-page visible ranges as ListVisibleRangePage0 and ListVisibleRangePage1, and their elements carry Minimum and Maximum. The annotation code already indexes ListVisibleRangePage0 and reads e.Minimum and e.Maximum, so the entries are probably tasqq ranges. The old field names will probably not exist on the new type.

I'll keep the control flow exactly as it is: the null check, the else branch, the per-break mudcr assignment and the amybz argument order. Only the list and the begin/end accessors change. The break index still addresses page 0 only. Page 1 is handled elsewhere through ListVisibleRangePage1, and the sweep-rendering and annotation callers move to the same members. amybz's last parameter type probably needs a look so that it accepts the new range element. A test should render an axis with several scale breaks and check that one segment is drawn per range, using that range's min and max.